In the third-anniversary tower mode of the endless dungeon, three things go wrong. First, an empty reserve slot is recorded under the same key as an empty battle slot with the same index, so one overwrites the other and some slots stop producing a value. Second, a reserve hero who comes onto the field starts with full health instead of the health carried over from earlier anniversary runs. Third, the tracked boss object can end up pointing at an ordinary mob. Each slot should report exactly one value, carried-over HP should apply, and the boss should be tracked reliably.

Right now `recordObjDic` stores an empty slot under key 100 + i with value 0. The battle loop and the reserve loop both use that formula with their own index i, so an empty reserve slot at index 0 lands on the same key as an empty battle slot at index 0. That collision drops entries and breaks the rule the doc comment states, that every slot yields one value. I'll shift the reserve keys past the battle ones by adding `anniversaryTeam.recordBattle.Count`. That keeps every existing battle key unchanged and matches what the comment describes. Using a separate dictionary would mean changing every place that reads it, so I'm not doing that. The doc comment gets updated too.

When a dead hero is swapped for a reserve, `AddObj(lastData, …)` spawns the reserve and the view refresh is sent right after. For `TowerEntranceType.ActivityThirdAnniversary`, the card's `anniversaryHp` (where it isn't -1) should override `lastData.CurHP`. I'm setting it after `AddObj` so that any HP initialisation inside the add doesn't overwrite it, and before `RefreshPlayerView`, so the UI shows the carried-over value. It probably needs checking that this value of -1 means "no record" in the same way elsewhere.

In the defender loop, `bossFightObj = mob` runs for every `MobFightObj`, so whichever mob comes last wins, even when a boss came earlier in the loop. I'll only reassign it while the current `bossFightObj` is null or not a boss. That keeps the last-mob fallback when there is no boss.

Tests should cover these cases. A team with empty battle and empty reserve slots at the same index should produce distinct keys and the full count of entries. A reserve with a recorded anniversary HP should spawn at that HP, and one with -1 should keep the default. A boss followed by a regular mob should leave `bossFightObj` on the boss.